When a player's session initialises, the response sent to the client already carries the new session's start time, so the client cannot work out how long the previous session lasted. The init response should report the previous session's start time so the client can bank that play time.

Right now the init command increments NumSessions, overwrites playerMeta.SessionStartDateTime with DateTime.UtcNow, saves, and only then builds FMetaCommandInitResult from playerMeta. Whatever the result takes from the meta reflects the fresh timestamp, and the old start time is gone before the client sees it. The client wants to measure the last session from its start to its last save (FStat.SessionStart), so it needs the value as it was before the reset.

The smallest fix is to build the result before resetting the timestamp and return it afterwards. I considered keeping the old value in a local and adding a separate field to the result. That would need a new member on the result and on the client, so I prefer reordering. This only works if FMetaCommandInitResult copies or serialises the meta when it is constructed rather than holding a live reference. I still need to check that.

For a brand-new player the stored start time is probably a default value, and the client has to ignore it. NumSessions is still incremented before the result is built, so the count the client sees does not change. A test should set a known SessionStartDateTime, run init, and check two things. The result should carry that old value, and the saved meta should hold the new current time.